KimCuongManager, like other managers across the project, writes out zero and unit vectors by hand as new Vector3(0, 0, 0) and new Vector3(1, 1, 1). That is used for the enabled panel position and for resetting the diamond elements' scale. The code should use Unity's built-in vector constants instead, so it reads consistently everywhere and the intent is clearer. Behaviour must not change.

In KimCuongManager, posEnable is built as new Vector3(0, 0, 0). In three places a loop over diamondElement resets each element's localScale with new Vector3(1, 1, 1) and its rotation with Quaternion.identity. The rotation already uses the named Unity constant, so the scale should too. Vector3.zero and Vector3.one are static properties that return exactly those values. Swapping them in gives the same values for the position and the scale, and it is a readability and consistency cleanup, not a bug fix. posDisable stays as new Vector3(0, 2000, 0) because no named constant matches it.

The same pattern shows up in UIManager, ThreeTreesManager, XiDachManager, DoProgress, Managers and LogIn, including localPosition and Instantiate arguments, plus a Vector2(0, 0) pivot that should become Vector2.zero. I am updating those together so the codebase reads consistently. Vector3.zero and Vector3.one are plain value types, not shared mutable references, so no aliasing issue arises from assigning them. No test is really needed beyond confirming that panels still appear at the origin and that diamonds reset to unit scale after a spin.